The type converter for intermediate objects is hard to read and maintain because its local variables and override parameters carry opaque names such as `oez`, `ips` and `ofa`. These names say nothing about what they hold. Rename them to meaningful names that match their roles and the conventional parameter names of the base overrides, with no change in behavior.

Right now `IntermediateObjectConverter` builds its display string by projecting each item of `ip` through a lambda parameter named `oez`. In `GetProperties`, it pattern-matches the value into `ips` and loops with `oez` to create a `SimplePropertyDescriptor` for each item. The nested descriptor's `GetValue` and `SetValue` overrides also take parameters named `oez` and `ofa`. The meaning of these names is unclear, and the existing comment in `GetValue` already speaks of "the component argument", which no parameter is called. I want to rename the lambda and loop variables to `property`, the matched collection to `properties`, and the override parameters to `component` and `value`, the names `PropertyDescriptor` uses. That keeps the comment accurate.

This is a pure rename. The joined string format, including its trailing ", " per line, does not change. `GetValue` still ignores its argument and returns `IntermediateProperty.Value`, and `SetValue` stays empty. Inside `SetValue`, `value` doesn't shadow anything that is used. Since these are local and parameter names only, no callers need updating. At most, existing tests should still pass unchanged against the same string output and the same descriptor count.